`sd3dFace` exposes the face normal through an internal `GetNormal` helper, and code across grouping, splitting, boolean and rendering calls it. I want one accessor for the exact plane normal, used everywhere, with no change to how faces are grouped, matched or drawn.

Today `GetNormal` just returns `Plane2.normal()`, the exact, unnormalised rational normal. The grouping class sets `Normal` to a zero vector in its constructor, then overwrites it with the first face's normal. `Matches` compares that normal against each new face with exact `EqualVec`, so a face with the opposite orientation starts its own group. Other callers work the same way: edge walking picks the next edge by equal normals, splitting builds hash keys from the normal and its inverse, and loop classification and rendering use it too. I plan to delete `GetNormal` and point every caller, including the corner-normal fallback, at `GetRationalNormal`. Keeping a forwarding wrapper would leave two names for one thing.

This is only safe if `GetRationalNormal` returns the same vector as `Plane2.normal()`, with the same scale and sign. I still need to confirm that. A different magnitude or orientation would change `EqualVec` results, the `ToHashString` keys, and the `DotProductDirection` checks. A test should pin that coplanar faces with the same orientation share a group, while opposite ones do not.